Loading the expert levels from a timetable database still expects an OLE DB reader. That ties the loader to OLE DB even though the shared data-transfer layer is moving to a provider-neutral reader. The loader should work with whatever provider the transfer object uses and keep reading ExpertLevels as before.

Right now the expert-level loader imports System.Data.OleDb and stores the result of transfer.Command("SELECT * FROM ExpertLevels") in an OleDbDataReader. The other loaders fed by the same transfer object, for Vehicles, TrainTypes, MetaTable, SpecialDates, TimeTable, StabledTrains, SpareTrains and Consists, are all switching to DbDataReader. So Command probably hands back the base type now, and an OleDbDataReader variable here would no longer compile.

The smallest fix is to declare the local as System.Data.Common.DbDataReader and swap the using. A cast back to OleDbDataReader would keep the OLE DB coupling and fail at runtime for any other provider. The rest of the loader, including the language-dependent column names such as Description_ + the language in upper case, should only need base-class members, but I still need to check that nothing in it uses an OLE DB-only call. A test should load ExpertLevels through the transfer object and confirm the titles and descriptions come out in the current language.